The device model source files have built up many `using` directives that nothing in them references anymore. This clutters the headers, hides the real dependencies and causes IDE/analyzer warnings. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file imports System.Drawing and a long run of BrinoLin namespaces: Infrastructure (EMB, General, Logger, Archives, Configuration, CommunicationProtocolInterface, FileTransfer, Carrier, SecurityManagement, OperatingSystem, SoftwareUpdate) plus Extension.Communication, Extension.Identification and Extension.Services.Interfaces. I believe the body only draws on Exceptions, Localization, Extension.Interfaces, Extension.DataTypes, Extension.Services, the BaseModules namespace and the DeviceApplicationModuleBuilder interfaces, so those stay and the rest go. The sibling DeviceModel files carry their own blocks of unused imports, so I clean them up in the same pass.

I do this by hand, one file at a time, rather than with a blanket "remove unused usings" across the solution. That keeps the change to these files and does not touch unrelated code. The one risk is an extension method or an attribute whose namespace the IDE does not flag. A clean build with no new errors, and unchanged analyzer warnings apart from the fewer unused-import notices, is the check. Behaviour cannot change, so the existing tests should still pass without edits.